The Silverlight drawing layer is harder to read than it should be. The summary comment on the point-shape conversion describes the conversion backwards, so anyone reading it gets the direction wrong. The point-plotting code misspells "point" throughout its local names. The bar-drawing code keeps its bar handle in a variable named as if it held point information. I want these names and the doc comment corrected so they match what the code actually does, with no change in drawing behaviour. This is part of a wider naming tidy-up across the gateway code.

The conversion method `transFormType` takes a `POINTSHAPE` and returns a `PointAttribute.FormTypes`. Its summary says the opposite: it claims to turn the drawing module's shape type into the graph's shape type. The parameter and return descriptions are also swapped, calling the input a Silverlight shape and the output a graph shape. The signature decides this. The input is the graph's shape, taken from `vtx.Shape`, and the output is what `makePointAttr` consumes on the drawing side. I am rewriting the summary, the param and the returns text to say graph shape to drawing-module/Silverlight shape. The body stays as it is.

In the point-drawing routine, the locals `poitAttrList`, `poitAttr` and `poitStr` are misspellings of "point". I am renaming them to `pointAttrList`, `pointAttr` and `pointStr`. That covers the list declaration, the per-vertex attribute and string construction, the `Add` for valid items, and the argument passed to `DrawClass.drawPointMany`. One comment also names the list by its old spelling: the note above `vtx.Handle = handleList[idx++]` that explains how the handle list lines up with the attribute list. I am updating that mention so the comment keeps pointing at a real identifier. The content of that note stays the same. It still records that handles are indexed only over Valid vertices, in the same order, and that an index error is thrown if `drawPointMany` hands back fewer handles than there are Valid vertices. I am not changing that path here.

In the bar routine, `hPointInfo` holds `bar.Handle`, is passed by ref into `DrawClass.drawBar`, and is written back to `bar.Handle`. The name looks copied over from point code and hides what the variable holds, so I am calling it `hBar`. It keeps its null initialiser and its scope at the top of the block. The assign, draw and write-back sequence is unchanged.

The page-handle getter stores the result of `docInfo.GetPageHandle(pageName)` in a local only to return it on the next line. I am returning the call directly. The null check on `docInfo` and the trailing `return null` stay as they are. The Japanese comments noting that the page handle is fetched and returned still fit the single statement.

I am only doing local renames and comment fixes, not extracting helpers or restructuring these routines, because the goal is readability with identical behaviour. Every renamed identifier is a method-local variable, so nothing outside these methods can refer to it and no other file needs updating for this file's sake. The related manager files get the same kind of renames (`payload`, `succeeded`, `cached`) and an inlined return in `makeCommand`, so the naming stays consistent across the gateway. Still, I should build the whole solution to catch any leftover reference to an old name within these methods.

Since behaviour is meant to be unchanged, tests should pin down the existing observable results rather than anything new. After drawing points, each Valid vertex should receive a handle from `drawPointMany` in order, and invalid vertices should keep theirs. After drawing bars, each Valid bar's `Handle` should be replaced by whatever `drawBar` returns through the ref argument. The page-handle getter should return exactly what `GetPageHandle` returns, and null when the document info is missing. A small check that `transFormType` still maps each `POINTSHAPE` to the same `FormTypes` value would guard against the comment edit being mistaken for a logic change.